Failures from the file system layer cannot be told apart by callers. Code that catches a FileSystemException cannot tell "file not found" from "access denied" or "disk full", and cannot see the OS error code. It needs a status and error code it can branch on.

Today FileSystemException offers only its plain constructors and the serialization one, so it carries just a message and an inner exception. The abstract file system class and the Win32 implementation need to throw failures classified by a FilesystemExceptionStatus, for example InvalidPath when a path has invalid characters. They also need to pass the Win32 error where there is one. I will add constructors that take a status, optionally a message, and a full form with error code and inner exception. I will expose Status and ErrorCode as read-only properties. When no message is given, it comes from jukte.lsilq, so each status maps to one fixed text. ErrorCode defaults to 0, meaning no system code.

The serialization constructor does not restore these properties, so that path probably needs a look. Call sites that spelled the type FilesystemException must now use FileSystemException. Tests should check that the status-only constructor takes its message from lsilq, that ErrorCode is 0 unless given, and that the inner exception is kept.